Foreign-currency documents need two fixes. A self-invoice for a foreign supplier billed in a high-denomination currency such as Chilean pesos, with amounts in the millions and a rate of about a thousand units per euro, must still be saved as a file in the archive. A variation whose original currency lines carry a control character in the unit, or an item code longer than 35 characters, must be refused before anything is written.

Two paths in the foreign-integration flow need checking. The first is saving: ForeignIntegrationDocuments.Save takes the archive, the integration data and an output path. I want to be sure it copes when the source currency is "CLP", the conversion is 1000 units per euro, and an original line has a unit price of 1,000,000. The euro amount is then an ordinary 1000, but the original-currency figure is large. Any width or precision limit applied to the foreign amounts would probably break there, so I need to check how those amounts are formatted and checked on save. The test should only require that the returned path exists as a file, with the conversion marked reviewed and dated on the operation date.

The second is ForeignVariation.Validate. Its original lines must be checked with the same rules as any invoice line text. A unit such as "pz" followed by a tab, or a code longer than 35 characters, would probably be refused later, when the document is built, with a less clear error. I want Validate to throw an InvalidOperationException with the message "Righe originali in valuta non valide" for both cases. To be sure the line check is what fails, the test fills every other field of the variation with valid values. The two cases go in one theory: a control character with no code, and a plain unit with an overlong code.